The bill service cannot yet be used the way the payment flow and the new data tests use it: built from a database connection and called directly. It also has no way to recalculate a bill from a single line's id. Deleting a line, for example, needs the bill's total and remaining amount refreshed even though the line is already marked deleted. Callers printing a bill or its orders must also pass a repeat flag every time, even for a first print. Bill totals need to stay correct after every line change.

This part of BillService declares its own private IDbConnection field, tn, and never assigns it here. Every query in the file runs through it. The tests and PaymentService build the service as new BillService(connection), so the connection probably arrives through a constructor in another part of the class. A second field declaration here would either clash with that or leave a null connection, so I drop it and let all the tn calls use the shared one. I still need to check that the other part really provides tn.

Today recalculation only takes a table id and a bill number. DeleteItemAsync knows only the line id, and it runs after the line is deleted. So I'm adding an overload that takes the line id, reads the line through GetItemAsync, and hands its MasaID and AdisyonNo to the existing recalculation. This only works if GetItemAsync reads the line without a Silindi filter. I'll check that and write it in the doc comment. If no line is found, I return 0 rather than throwing, to match the decimal the stored procedure returns. Passing table and bill from the caller would push the lookup onto every caller, so I'm not doing that.

In the transfer loop, I call TransferItemAsync with the item first, in place of BillItemTransferAsync. I have to confirm that method exists with that argument order. The print methods get repeat = false as a default, so first prints don't have to spell out the flag. Tests should pin down four things: after a line is deleted, the header total and remaining amount drop; an unknown line id gives 0; a printed bill works without the flag; and a transfer still moves quantities correctly.